Christmas pack rows (and similar pack and shop rows) sometimes show extra or duplicate reward icons. This happens when a row is refreshed again before the previous refresh finishes creating its icons. Only the latest pack's rewards should appear, and pooled icons should stay reusable.

Right now updateRewardPackItemList builds the rewards from m_packCfg and walks them. Whenever the pool runs short, it awaits CreateElement for a new UIRewardItem2, adds it to m_rewardItemList and then sets it up. Because of that await, a second refresh can start while the first is suspended, probably when the row gets a new config during scrolling. The stale run then resumes and keeps creating and activating icons for an outdated reward set, alongside the newer run.

I want the newest refresh to win, not the first one, so a simple "busy" flag that ignores the second call is the wrong choice. I'll use a per-instance counter instead. Each call increments it and keeps its own copy. After each awaited creation, the call compares its copy with the counter. If they differ, it deactivates the item it just created and returns. The item stays in m_rewardItemList so the pool keeps it for later reuse rather than leaking or destroying it. The same pattern belongs in the other pack and shop items that share this loop. A test should trigger two refreshes back to back with different reward counts and check that the visible icons match only the second pack.